The exchange monitor gets slow when it runs for a long time. Each received and sent line goes straight into the list control. That happens even while the window is hidden, and the current workaround suspends redrawing only while it stays hidden. After a long session with many lines, adding a line, showing the monitor and scrolling all get sluggish. The monitor should stay responsive no matter how many lines pile up. Clearing it and saving its contents to a file must keep working as they do now, with the same columns: direction, text and hex.

Right now each call that logs a line builds a ListViewItem with the direction ("Приём" or "Передача"), the string and its hex form, and adds it to listView_Exchange.Items. To avoid relayout while the form is hidden, the constructor calls BeginUpdate, and OnVisibleChanged switches between EndUpdate and BeginUpdate. That helps only while the form is hidden. The control still owns every item, so the cost grows with the log. Pairing BeginUpdate and EndUpdate with visibility is fragile too: it depends on the visible-changed event firing exactly in step.

Extending that update-suspension trick would not fix growth, so I'll switch the list to virtual mode. The form keeps its own List<ListViewItem>. Logging appends to it and sets VirtualListSize to the count. A RetrieveVirtualItem handler returns lines[e.ItemIndex]. The control then only asks for the rows it draws, and the visibility override and the constructor's BeginUpdate can go away entirely. Clear empties the list and sets VirtualListSize to 0. Save must iterate the backing list, because enumerating Items on a virtual ListView isn't supported. The designer code needs VirtualMode = true and the event wired up. In virtual mode the handler must always return an item, and indexing the backing list keeps it consistent with VirtualListSize, because both change together in the same method. I should probably check elsewhere for any code that enumerates or mutates listView_Exchange.Items directly, since that would break in virtual mode.

The existing monitor test checks rows through list.Items[i], which still works through retrieval. Its Assert.Empty(list.Items) after Clear relies on enumerating the collection, which virtual mode doesn't support, so it should assert Items.Count equals 0 instead. The test should pin down that logged rows show up in order with the right text column, and that clear brings the count to zero.